The paging code in GetAccountDetails uses misleading local names. The value passed to GetAccounts is called collectionSize, but it is really the number of rows to skip. A PascalCase local, RowCount, looks like a property. These names should say what the values mean and follow normal local-variable casing. The paging results must not change.

GetAccountDetails works out how many rows to skip before the requested page: 0 for page 0 or 1, otherwise take × page − take. It stores this in collectionSize, which reads like a total and hides the fact that it is the skip argument to GetAccounts. It then reads the total row count from the first aggregate row into RowCount. It divides that by take in double. It sets PageSize to 1 when there are fewer rows than one page but at least one row, and otherwise to the ceiling of the quotient.

I'll rename collectionSize to skip and RowCount to rowCount, and drop the redundant (double) cast on take, since the numerator is already a double. The arithmetic, the ternary for PageSize and the DataSize assignment stay the same. A take of 0 still gives a non-finite quotient, and an empty aggregate still makes First throw. Those are left as they are. The other paged services share the same pattern, so they probably get the same names for consistency. A test should pin down that page 3 with take 10 skips 20, that 25 rows give 3 pages, that 4 rows give 1 page, and that 0 rows give 0 pages.